The drawer panel that lists stored jigsaw pieces spells out every framework type in full, with the global-namespace prefix, for colours, points, rectangles, pens, brushes, mouse buttons, keys, control styles, events and math helpers. This makes a long, painting-heavy class hard to read and review, and it does not match how the rest of the app is written. Please make the class read like ordinary C#, using short type names throughout. Drawing, hit testing, selection, dragging, the context menu and the events it raises must all behave exactly as they do now.

Right now DrawerView qualifies every framework type it touches, from the Panel base class down to Color, Point, Rectangle, Pen, SolidBrush, MouseButtons, Keys, ControlStyles, TextRenderer, EventArgs, Math and Array. It does this even for members inside OnPaint and DrawPieces. The logic is fine. The noise is the problem: a simple selection check like "modifiers & Keys.Control" turns into a line too wide to read, and the drawing code hides what actually matters, such as how the scale and inset are worked out.

My plan is to drop the global:: prefixes and rely on using directives. The file already imports System.Collections.Generic and System.Linq. The short names for System, System.Drawing and System.Windows.Forms types probably resolve through the project's implicit global usings, which is typical for a WinForms project. I still need to check that, and if the project does not provide them I will add explicit usings. Two namespaces would not be covered that way: the DesignerSerializationVisibility attribute lives in System.ComponentModel, and InterpolationMode, PixelOffsetMode and SmoothingMode live in System.Drawing.Drawing2D. So I will add usings for both. The other option is to keep partial qualification such as Drawing2D.SmoothingMode, but that brings back the inconsistency I am trying to remove.

Since this class derives from Control, I need to look at places where a short name matches an inherited property. The clearest case is "BorderStyle = BorderStyle.FixedSingle". There the property and the enum share a name, and C# handles this through the rule that lets a member access go to the type when the property's type has the same name. That rule should apply here. Size, Font and ContextMenuStrip are also both Control properties and types. But "new Size(...)" and "new ContextMenuStrip()" are type contexts, so they bind to the types. Color, Point and Rectangle are not Control members, so they are fine. The private Select(PieceState, Keys) already overloads Control.Select. That stays as it is, and Keys binds to the enum because the class has no member named Keys.

I also want to make sure no type name is ambiguous. System.Drawing and System.Windows.Forms both being imported can cause clashes for some names. None of the names used here, such as Point, Rectangle, Color, Pen, Bitmap, Graphics and TextRenderer, exist in both. Action, EventArgs, EventHandler, Math and Array all come from System. The project's own namespaces, DRARIRA.Jigsaw.Core.Engine and Core.Model, should be checked for any type that could shadow Point, Rectangle or Color. If one does, the compiler will report an ambiguity, not quietly bind to the wrong type.

No behaviour should change. The values all stay the same: the colour values, CellPadding, the 80-unit cell size, the drag box computed from SystemInformation.DragSize, the deferred menu dispose through BeginInvoke, and the saved and restored graphics state in DrawTurning. No other file needs to change, unless the project turns out not to have implicit usings.

For verification, the first check is that the project builds with no new warnings or ambiguity errors. After that, any existing tests of the drawer's selection and hit testing should still pass unchanged. A quick manual check is also worthwhile: open a drawer, shift-select a range, drag pieces out, turn one from the context menu, and watch the drop-target outline. That covers the areas most dense with renamed types. A test that confirms the two designer-hidden properties, Drawer and IsDropTarget, still carry the Hidden serialization attribute would catch an attribute that silently bound to something else.